When a return form creates an exchange order, the return form is never linked to the exchange order that gets saved. The return should record which exchange order it produced, so that the link survives when the purchase order is saved and can be followed later.

Right now the handler casts the return form's parent to IPurchaseOrder and takes its first shipment. It asks ReturnOrderService to create an exchange order, saves that order through OrderRepository, and then saves the purchase order. The result of the first Save is thrown away, so nothing on the return form points at the new exchange order. The order group id probably only exists once the exchange order has been saved. That means I can't read it off the exchange order object before saving. I should take it from the reference that Save returns, OrderGroupId.

Because of that, order matters. I save the exchange order, assign returnForm.ExchangeOrderGroupId, and only then save the purchase order, so the return form is persisted with the id in it. I'm rewording the comment to explain why the order matters. ExchangeOrderGroupId needs to exist on the return form type, and I still need to check that it is persisted. A test should check that after this handler runs, the saved return form's ExchangeOrderGroupId equals the id the exchange order was saved under.